The four status-update methods in the LotusToCloud status reporting code all loop over the rows of `m_objStatusReport.grdvwCurrent` with a loop variable named `nRow`. The "n" prefix suggests a number or index, but the variable is a `DataGridViewRow` object. That misleads anyone reading or changing these methods. Give the loop variable a plain, descriptive name in all four places so the code reads clearly and consistently. Behaviour must not change: the same rows are matched on the IMAP user column and the same status cells are written.

Each of the four methods walks `m_objStatusReport.grdvwCurrent.Rows` and compares the value in `IMAPAccountDetails.COL_IMAP_USER` against `p_strMailboxName`. On a match it writes `p_strStatus` into a fixed cell. Two of the methods write cell 4 and two write cell 3. They differ only in where they place `Application.DoEvents()` calls and which column they touch. In all of them the loop variable is `nRow`. That prefix normally signals an integer or a count, yet the variable holds a `DataGridViewRow`. Nothing is broken, but the name works against the reader, especially next to parameters that follow a `p_str` convention.

I'm renaming `nRow` to `row` in all four loops and nowhere else. The code does invite larger cleanups. The four methods could merge into one that takes a column index. The magic indices 3 and 4 could become named constants like `COL_IMAP_USER`. The repeated `DoEvents` calls could be rationalised. Some of those change behaviour or at least timing, and merging the methods changes their signatures. I'd rather keep this step a pure rename that can be reviewed at a glance, and leave structural changes for separate work. I'm also not adopting a Hungarian-style name such as `objRow`. Plain `row` matches the local loop and is unambiguous inside each short block.

The main risk with a rename is that the new name shadows or collides with something in scope. Each loop is self-contained, and the variable is used only in the condition and the assignment inside it. Still, I'll check that no field or local called `row` exists in these methods. Edge cases stay exactly as they are. If a cell's `Value` is null, `ToString()` will still throw, and the surrounding `try` still handles it. If several rows share a mailbox name, all of them still get updated. The variable is local, so no other file needs to change.

A test has little to pin down beyond unchanged behaviour. For a grid with a row whose IMAP user matches, each method should set the same cell index as before (3 or 4) to the given status. Rows that don't match should be left alone. A successful compile plus that check covers the change.